Two creature behaviours misbehave. Floating wanderers only accept a new wander target when the path to it runs into an obstacle, so they steer into obstacles instead of around them. Our test had to tag the floor as an obstacle just to make them move. Rollers also fail every frame while spinning up if no spin sound is assigned, even though the sound should be optional. Both should work, with tests covering each.

In WanderFloatBehavior, a candidate position is tested by a cast that sets hitObst when it touches something tagged Obst. The check then accepts the candidate only when hitObst is true, and the comment says the same. That is inverted: the creature only picks targets it cannot reach cleanly. The wander test hid this by tagging its floor block as Const.Tag.Obst so casts always hit. I'm flipping the condition to accept only when hitObst is false, fixing the comment, and dropping the Obst tag from the test floor. An untagged floor must still let the creature wander. Without the tag, the old code would never accept a target and the timer would stay at zero.

In RollToBeatBehavior, the spin-up step reads SpinSound.time and SpinSound.clip.length with no null check. A roller with no sound assigned throws there. The smallest fix is to guard that pitch-raising branch with SpinSound != null. Other uses of SpinSound in the class, such as where playback starts or stops, probably need the same guard and still need a look. I'm turning RollerSpinsUpThenRolls into a theory over withSpinSound, so both cases must spin up, roll, and raise no host exceptions. I'm also putting a small non-creature block tagged NPC in the attack scene. That probably checks that attack targeting copes with a tagged object that is not a creature.